The DOTween animation code in the ball and block scripts uses numbered names like tw1, tw2, seq1 and seq2. They don't say which tween scales and which fades, so the sequences are hard to read. Rename them after what each one does, and keep behaviour exactly the same.

In MBMoreBalls the text-destroy animation builds two tweens. One is a DOScale to 1.3 × the original x over 1.0 s. The other is a DOTween.ToAlpha fade to 0 over 3.0 s. Both use OutCubic, and the second is joined onto the first in a sequence. They are called tw1 and tw2, so a reader has to read each right-hand side to see which is the scale and which is the fade. The same pattern of numbered names shows up in BallsManger (seq1/seq2 for a grow then shrink) and in MBNumberedBlock (tw1 for the gray fade). Names like scale_tween and fade_tween make Append versus Join read as intent.

This is a pure rename. Durations, eases, Append/Join order and the OnComplete callback all stay the same. I'll do the same renames in the related files, plus the misleadingly named local _ball_game_board_size in BallsManger, which actually holds a radius. No test needs to change beyond confirming that the code compiles and the animations play as before.